The analytic balance consultation no longer builds cleanly against the current consultation enumerations. Its balance-type filter relies on the name TypeSolde, which is probably ambiguous now that more than one imported namespace exposes a type of that name, and the "all balances" choice it uses is probably no longer spelled Tous in the consultation enumeration. The screen must keep working as before: open with every balance position shown by default, apply no balance filtering when "all" is selected, and filter to debit or credit balances otherwise.

The module sets TypeSolde to TypeSolde.Tous in three places. It is the initial value when filters are reset, before the saved view filters are read. It is the default of the static TypeSoldeProperty. And it is the sentinel in FiltreTypeSolde that turns off the debit/credit test. The property and the enum share the name TypeSolde, and the file imports both the Consultations.Enumerations and Ecritures.Enumerations namespaces, among others. If two imported namespaces both define TypeSolde, the compiler cannot tell which type is meant, and that is probably what breaks here.

A full namespace on every use would also fix it, but it would clutter the three call sites and the generic arguments of TypeSoldeProperty. Several neighbouring files in this cleanup use alias using directives for this same kind of clash (Dossier, CelluleValeurQuantiteUIView, LigneActiviteUIView). So I add an alias pinning TypeSolde to Consultations.Enumerations.TypeSolde and leave the rest of the file as it is. Inside the class, the name TypeSolde still means the property when it appears alone in an expression such as TypeSolde != ... or as an assignment target. In member access like TypeSolde.TousPosition, C# still binds it to the type, because the property and its type share the name. So the alias does not change how the property reads.

The member the code needs is TousPosition. I switch all three uses together: the reset value, the property default, and the comparison in FiltreTypeSolde. If the default and the filter sentinel drifted apart, the screen would open already filtered. The comment in FiltreTypeSolde still names Tous for the zero-balance case, and I should check that wording. I should also check how saved favourites or last-window filters store this value. If they persist the enum by name, an old stored "Tous" would probably no longer parse, so the restore path after DonnerFiltreParDefaut needs a look.

A test should check three things. A freshly opened consultation has TypeSolde equal to TousPosition. FiltreTypeSolde keeps zero, positive and negative balances in that state. Choosing the debit or credit value keeps only positive or only negative balances.